The dialog setting classes are used inconsistently. Call sites across the codebase set price and warning dialogs through different field names for the same concept, so they don't match the real setting types. Every caller should use one consistent set of field names so the project compiles and the dialogs behave the same everywhere.

In MyCarsController, the deliver-now price dialog sets titleField, diamondNum and onConfirm on PriceDialogSetting. The go-to-car warning sets DisplayCancelButton, ContentText and ConfirmButtonAction on WarningDialogSetting. Other callers use yet other names for the same slots, such as Describe, Gold, OkEvent, content, OnSureCallback and hasNoButton. They can't all match one class. So I'm moving every caller onto one naming: tip, goldPrice and okEvent for prices, and warningStr, showOneOption and onOkClick for warnings. I'm not adding aliases on the setting classes, because that would hide the drift and keep it going.

One thing needs care. DisplayCancelButton = false means "hide cancel", so in the new naming it becomes showOneOption = true. The boolean flips, so I can't just rename it. The deliver dialog's diamond price maps to goldPrice, which I assume is the premium currency. I should check that assumption. The same rename runs through VIPPackageController, DialogManager, DynamicResources, SettingController and LogonBoot. A test should check that the deliver dialog shows the price and calls PickUp on OK. It should also check that the go-to-car warning shows only the OK button and still preselects the car.